The ORDER BY builder for the Digits property carries an if/else on whether the sort order is ascending, but both branches emit exactly the same SQL. This happens twice: once when Digits is the first sort property and once when it follows another. The duplication suggests some direction-specific handling that does not exist, and it doubles the work of any future change to the clause. I want this cleaned up so each case produces its clause in one place. The generated SQL must stay identical for both ascending and descending requests.

In the order-by helper, when the property being ordered is Digits, the code checks whether propertyOrder.SortOrder equals Order.ASC. It then calls AppendFormat with a format string that has three slots: CHAR_LENGTH(s.Payload), then s.Payload, then e.Id. Each slot gets propertyOrder.SortOrder.ToString(). The else branch makes the identical call. For the first property the text starts with " ORDER BY". For a later property it starts with ", ". Either way, the branch condition has no effect on the output.

My plan is to collapse each if/else into the single AppendFormat call it already makes. I'll keep the comment about the three slots where the first case sits. I considered making the direction matter, for example fixing e.Id as a tiebreaker that always ascends. But that changes query results, and nothing asks for it. The clause already uses the requested direction throughout, which matches the comment about numeric ordering by length and then value. So a pure simplification is the right scope.

With both branches gone, the alias Order = GALNOTO.MessageBus.Common.Models.EOrder.Order looks unused in this file. I'll remove it, but first I need to check that nothing else in the file still uses Order, or the build will break. The DatabaseFilterProperty alias is still used and stays. For edge cases, any SortOrder value other than ASC already went through the else branch and got the same text. The output comes from SortOrder.ToString() either way, so nothing changes for those values.

A test should build clauses with Digits first and Digits later, in both ASC and DESC. It should check the exact strings. For the first case that means " ORDER BY CHAR_LENGTH(s.Payload) DESC, s.Payload DESC, e.Id DESC" and its ASC counterpart. For the later case it is the ", CHAR_LENGTH(...)" form. That pins down that this cleanup keeps the generated SQL the same.